When a sale contract is numbered and no earlier contracts exist, its ContractNumber and AmendmentNumber are seeded from the current Shamsi date as a formatted long date string. Later numbers are meant to continue numerically from this seed through a Max+1 rule, which a formatted date string does not fit. The seed should be a plain numeric form of today's Persian date, so numbering can carry on from it.

Today there are four places that seed a blank number from the current Shamsi date: ContractNumber and AmendmentNumber in the early default-filling block, and again in the later branch that runs when Select(bank).Count() is zero. All four call DateTimeUtil.GetPersianDateTimeNow(PersianDateTimeType.ShamsiLongDate). The comment says later contracts continue numerically through Max+1. A long-date string probably contains separators or words, so it will not parse as a number, and the increment would then fail or restart. DateTimeUtil already offers GetCurrentPersianDateToInt32, which gives the date as a single integer. Calling ToString on it fills the string fields with digits only. I am switching all four sites together so that both fields and both paths produce the same format.

The condition around each seed stays as it is. The amendment seed still requires _tblSaleContract to be non-null, and the empty-table check still decides between seeding and the else branch. I still need to check how the Max+1 logic parses the existing numbers, and whether any rows already stored with the long-date format need handling. A test should check that on an empty table the first ContractNumber and AmendmentNumber are purely numeric and equal to today's Persian date integer. It should also check that the next contract gets that value plus one.